A lottery schedule block does not keep its name when converted to its stored string. GetEventType falls through to "BlockedSlot", so reading the value back gives a generic blocked slot instead of a lottery block. A lottery block should save as "LotteryScheduleBlock" and read back as the same type.

GetEventType maps each TeeBlockSlotType to a string with a switch expression. The named arms are ActivityLeague, GolfOuting, GolfLeague, NoTeeTimesBlock and a few others. The discard arm returns "BlockedSlot". LotteryScheduleBlock has no arm of its own, so it lands in the discard. The existing comment already says this breaks the round trip: GetEnumType accepts "LotteryScheduleBlock", but the string GetEventType produces for it is "BlockedSlot". Once saved, a lottery block is probably indistinguishable from a plain blocked slot.

The fix is one explicit arm mapping LotteryScheduleBlock to "LotteryScheduleBlock", in the same style as the other arms. With it in place, the comment explaining the gap is no longer true and goes away. I am keeping the "BlockedSlot" discard for whatever else still falls through, so the other mappings do not change. It is still worth checking where stored values are read, in case something relies on lottery blocks showing up as "BlockedSlot". The test should check both directions: GetEnumType("LotteryScheduleBlock") returns LotteryScheduleBlock, and GetEventType(LotteryScheduleBlock) returns "LotteryScheduleBlock".